The Command enums carry alias names: eProbeStatus.NORMAL, eTrend.TREND_NONE, and eCode has OK, Okay, NO_ERROR, NoError and None, all standing for SUCCESS. Screens mix these names, which makes status checks harder to read and search. Each value should have one canonical name throughout.

In uctrlGroupAdjust the probe readout compares Value1Status and Value2Status against eProbeStatus.NORMAL. NORMAL is only an alias of VALID, so behaviour is fine today. The problem is that the same state has two names. Once the aliases are dropped from the enum, NORMAL no longer exists and this file will not compile. So both checks should compare against VALID. The humidity "---" fallback and the AZTL temperature fallback then behave exactly as before, because the numeric value is unchanged.

I could keep the aliases and mark them obsolete, but that keeps the mixed naming alive. Removing them lets the compiler find every caller. That covers the frmAdjust trend checks (TREND_NONE becomes NO_TREND) and the OK/None checks on eCode in frmAdjust, frmFlex, frmAlarmCard2 and frmHygroStat. The Protocol.eCODE.OK check in frmHygroStat also moves to SUCCESS, and whether Protocol.eCODE defines SUCCESS still needs a look. A full build is the main test. A quick check that a VALID probe still shows its humidity and temperature, and that other statuses show "---", confirms that nothing shifted.